The house model classes, such as Hourse1204, can't be built the way the rest of the designer builds them. Callers need to be able to create one on its own, or attach it to a BuildPage when constructing it. The file also carries using directives for namespaces that are no longer wanted, which get in the way of a clean build.

Hourse1204 derives from BuildHourse but has no constructors of its own. So the only way to create one is the implicit parameterless constructor, and a caller can't pass a BuildPage through to BuildHourse. The sibling house classes (Hourse1004, Hourse1605, HouseModel) need the same pair: an empty constructor for serialization and reflection-style creation, and one that takes a page and chains to base(page). BuildPage and BuildPoint get matching overloads too. The file also imports devDept.Eyeshot.Nodes, ZalveZa.DoorDesign.FlatBuider.U9 and ZalveZa.TDRef.DataAccess. Nothing in this class appears to need them, and other files are dropping unused usings too.

I keep the parameterless constructor explicit, because adding the page overload would otherwise suppress it. Before dropping the usings I still need to confirm the gauge code compiles without them. A test should build Hourse1204 both ways and check that the page-based constructor reaches the BuildHourse(BuildPage) base.